When the problem-receipt repair fixes terminal IDs, it mishandles a local terminal whose code does not exist on the server. The lookup gives -1, and the tool still tries to insert a terminal with that ID, repoint the receipts to it and delete the original local terminal. Receipts can end up attached to a bogus terminal, or the local terminal can vanish. Such a terminal and its receipts should be left untouched, and the repair run should still complete.

In problemliEvrakDuzelt, for each terminal row needing correction, the code looks up the server's PC_AD ID by KOD, defaulting to -1 when the code is missing. It then runs three statements against the local database without checking anything. It inserts PC_AD with the server ID, updates POS_GECICI.PC_ID to that ID, and deletes the old local PC_AD row. With -1 it writes a local PC_AD row with ID -1, moves the receipts onto it, drops the real terminal and still reports "PC ID Düzeltildi". That is wrong. If the insert itself fails, the update and delete still run, which can probably leave receipts pointing at an ID that has no row.

I'll guard the block so it only proceeds when GrPCId is not -1 and the insert succeeds. DataLayer.SQLCalistir appears to return a success flag, and I'm relying on that here. I could pre-check with an extra query, but checking GrPCId and gating on the insert's own result covers both the missing-code case and any insert failure, such as a key clash, with no extra round trip. Otherwise the whole sequence is skipped and no "düzeltildi" message is written. The existing comment gets updated to say what happens with -1 and with a failed insert.

The test should seed a local PC_AD with a code the server lacks (KASA-YOK, ID 1403) and a closed, unposted POS_GECICI receipt on it. It lists problem receipts, runs the fix, and asserts that the run still ends with "TÜM KONTROLLER TAMAMLANDI". It also asserts that receipt 1483 still joins to PC_AD 1403 with code KASA-YOK.